Several local variables in the entity manager's tool and movement code have terse or misleading names. `fr` and `bk` hold the foreground and background block IDs at the cursor. `isback` breaks the camelCase used elsewhere. `decreaser` is really a horizontal braking factor. `test` is the chunk cell under the cursor. Anyone reading the pickaxe/axe marker logic, the mining loop or the free-movement checks has to decode these names to follow the code. The names should say what the values are, and behaviour must not change.

The cursor-marker code for the pickaxe and axe reads two block IDs with `Region.Instance.GetBlock`: one for the foreground (`false`) and one for the background (`true`). They are stored as `fr` and `bk`, and inline comments explain what they mean. The rest of the branch compares these names against zero, passes them to `ItemDatabase.Instance.GetItem<Block>`, and chooses the foreground mark colour when `fr > 0`. The same pair of abbreviations turns up again in the movement-permission checks. There, `fr` looks up the block for the main hand and `bk` looks up the block for the back layer. I plan to rename them `frontBlock` and `backBlock`. The existing comments then read as confirmation instead of being the only explanation.

The mining coroutine has a bool named `isback`. It starts as `!entity.Input.MainHandButton` and is set to false or true again when the player switches buttons mid-swing. It is passed to `SpawnBlockOrItemParticleAndSound`, `DamageBlock` and `GetBlock`. `isBack` matches the camelCase of the neighbouring locals such as `keepMining` and `doesMine`. I rename every read and write inside that coroutine, because a missed one would not compile.

In `DoMove`, `decreaser = 5` scales the velocity-proportional term that pulls `Velocity.x` toward zero on both sides. The checks that follow clamp to zero when the sign flips. The value works as a brake, so `brakeFactor` describes it better. The arithmetic stays the same.

The free-movement checks call `Region.Instance.GetChunkBlock()` in four places and name the result `test`. It is then used for `GetBlocked`, `GetRegisteredBlock` and `IsIndestructibleBlock`. That value is the cell under the cursor, so I use `cursorCell`. Each declaration sits in its own block scope, which is why the same name could be reused before. The new name keeps that property. I don't need to check for shadowing against `cb`, which is the field-like chunk block used elsewhere. I leave `cb` alone, and I leave `checkFR`/`checkBK` alone too. Those are flags for whether each layer is breakable, not block IDs. Renaming them would widen the change without much benefit, although a later pass could align them.

I considered a shared helper that returns both block IDs, since the foreground/background lookup pair repeats. That would be a structural change mixed into a naming one, and the back-layer check and the marker code use `cb` while the foreground check uses the cursor cell. A pure rename is easier to review and carries no behavioural risk. All of the renamed identifiers are locals, so nothing outside the file should reference them. The compiler will flag any spot I miss within the file.

Because nothing observable changes, the tests are the existing behaviour. The marker should still hide when both layers are empty. The foreground colour should still win when a front block exists. Mining should still switch between the front and back layer when the player changes buttons mid-swing, and horizontal velocity should still decay to exactly zero without overshooting. A quick play session that covers pickaxe, axe, watering can and block placement should be enough, together with a clean build.